The HarvesterCore sources carry using directives for namespaces they no longer use, some of which may no longer exist, so builds are noisy or fragile. Clear the dead imports from this database helper and keep the row-count query compiling and behaving as before.

This file imports TELLERA.Harvester.HarvesterCore.NHibernate.Cfg and TELLERA.Utilities.Collections, and I believe nothing in it uses either. The same kind of dead import is being cleared across the other HarvesterCore files. The real NHibernate and NHibernate.Cfg imports stay, along with the MessageMatch and Components ones. The row-count helper starts with results at -1. It opens a raw ADO.NET command from session.Connection.CreateCommand() inside a using block and enlists it in the session's transaction. The local is declared as IDbCommand.

Instead of keeping the explicit interface name, I'll declare the command with var. The local then takes whatever type CreateCommand actually returns and no longer depends on the import that names IDbCommand. I need to check that the enlist call in that block still accepts that type. Nothing else in the method changes, so the -1 default and the using-based disposal stay as they are. To check it, the project should build cleanly, and a test should confirm that the count query still returns the same row count inside an open transaction.